The registration UI tests are brittle. They reach into the Syncfusion tab view, popup and bottom sheet through reflection on property names, and they repeat the stub-server and driver startup by hand instead of using the shared app test setup. The save step also breaks: the Save button's handler waits on the success popup, so driving it as an ordinary tap does not finish cleanly. I want these tests to use the real control types, share the common app setup, and reliably check that saving shows the success popup and then returns to the home page.

Right now `Open()` starts `StubServer` and `Driver` itself, and the `Do` and `V` helpers are private copies that call `d.Execute` and `d.View`. Reading a tab's position goes through `GetType().GetProperty("SelectedIndex")` on an untyped view and casts a double to int. The save test fetches `popupMessage` as a plain `Element` and reads and writes `IsOpen` by reflection. The disability test checks `IsVisible` on `bottomSheet` as a generic `View`. All of this compiles whether or not those properties exist, so a rename or a different control version turns into a runtime null or cast failure instead of a build error.

There is a shared harness type in the test project, probably `AppHarness`, that owns the host driver and offers its own `Do` and `View`. I will hold one of those per test, expose `d` as a read-through to its `Host` so the many existing `d.Loop`/`d.Current` uses stay as they are, and have `Do` and `V` forward to it. That removes the duplicated startup and keeps these tests consistent with the others. I need to confirm that the harness does the stub-server start that `Open()` does today, because otherwise the registration calls would have nothing to talk to.

With the Syncfusion namespaces imported I can ask for `SfTabView`, `SfPopup` and `SfBottomSheet` directly. `Tab` then reads `SelectedIndex` straight off the control. For the bottom sheet, `IsVisible` is the wrong thing to assert. The control's own `IsOpen` is what says the sheet is actually shown, so I will assert that. I could keep the reflection and just fix the names, but typed access is shorter and lets the compiler catch mistakes.

The save flow is the real problem. The Save handler awaits the success popup being closed before it navigates home, so `Do("tap ButtonSave")`, which expects `Execute` to come back with an empty result once things settle, cannot finish while the popup is waiting. I will look up the popup first, raise the click with `SendClicked` on the UI loop so the handler starts and then yields, and spin until `popup.IsOpen` turns true, with a 10000 ms ceiling so a regression fails instead of hanging. Then I call `Dismiss` on the loop rather than setting `IsOpen` to false. That goes through the popup's normal close path, which is probably what releases the awaiting handler. After that, `Settle` should succeed and the current page should be `ViewNewHomePage`.

A test should pin down three things. The popup actually opens within the timeout. Dismissing it lets navigation complete back to home. The tab and bottom-sheet assertions still hold when they use the typed properties. The edge case to watch is the popup opening only after `SendClicked` returns, which is why I poll for it instead of checking it once. The new `Microsoft.Maui` and `Microsoft.Maui.Controls` usings cover `Button`, and the Syncfusion usings cover `SfTabView`, `SfPopup` and `SfBottomSheet` used in these checks.